When someone else holds a write on the shared database file and a user changes an addendum's status in the contract approval status dialog, it is not pinned down what the user sees or what the caller is told. We want the dialog to show exactly one message about the failure, report "No" rather than "Yes" to whoever opened it, and leave the addendum's stored status unchanged. Callers must not treat a failed save as a successful one.

The dialog frmGCTuDuyetHD works on the addendum in ouPKHD. The user picks a status radio button such as chk4 and confirms with btnCHOSE, and the dialog's result tells the caller whether the status was saved. Its behaviour when the write fails because another connection holds the file is probably not covered anywhere. A silent failure, a stack of error boxes, or a Yes result would all mislead the caller into refreshing or continuing as if the status had changed. Rather than mocking clsDalOLE, I want a real lock. I will open a second connection with clsConn.getConnOLE, begin a transaction, and run an uncommitted UPDATE on GC_DHDGC through it. That reproduces a concurrent user more faithfully, and the rollback and close go in a finally block so the lock never leaks into other tests.

The test needs a contract (HopDong) and a GC_DPHULUC row with TRANG_THAI 0. It drives the dialog through the existing Chay/Buoc helpers. After the failed confirm, the dialog may stay open, so a second step presses btnCLOSE only while it is still visible. If the dialog closes itself, that step never fires. The test should assert three things: the result is DialogResult.No, exactly one message is shown, and GC_DPHULUC still holds "0" for that addendum. If the dialog does not already behave this way, its save path will need to catch the lock error, show one message and set No.